In the splash screen's code dialog, the label strips characters above code 128 from what the player types, but the code sent to the server probably does not match what the label shows. The request should carry exactly the code the player sees, so redemption behaves predictably.

In GameSplashBonjour, a delayed callback builds charList from the typed input, keeping only characters below code 128, and writes the result to codeLabel.text. That is only the displayed text. The code that OKClick sends probably comes from codeText, which this callback never sets. If codeText still holds the raw input, non-ASCII characters such as Chinese would reach the server even though the player never sees them. The simplest fix is to assign the filtered string to codeText and codeLabel.text together in that callback, so one value feeds both. Filtering a second time at send time would duplicate the rule and could drift from the display.

The test types "ZF3D-2026测试X". It checks that the label reads "ZF3D-2026X" and that the "兑换码无效" path still keeps the gate open. It then disposes the stub server so its log is complete and asserts that the log contains "k=gift&para=ZF3D-2026X_". Last, it sets world.server to null, probably so teardown does not dispose the server twice.